If the first message to an ACP agent is stopped while the agent is still starting up, the session is left half started. The next message then does not get the agent's tools. A stopped first send should leave nothing behind, so the following send works normally with its tools.

In AcpChatSession's start path, Kind.Connect creates the connection and assigns it to _connection, and then InitializeAsync runs with the caller's cancellation token. If that call is cancelled or fails, the exception propagates but _connection stays set to a connection that never finished initializing. A connection initializes only once, so the next send probably reuses that dead half-started one rather than launching fresh, and the tools never show up. Retrying initialize on the same connection is not an option for that reason. I'll catch any failure around InitializeAsync, dispose the connection, and rethrow. The next send should then see it stopped and start it again.

The test goes in the existing ACP test. It opens a second session and sends with an already-cancelled token, asserting an OperationCanceledException. It then sends the same prompt normally and checks that both the fs and ixsavia tool reads return the file text.